The test for recovering from a corrupted save file checks only the checksum error, the active slot and the coin count. A freshly created town might pass those checks too. The test should prove that the town restored from the backup is the same town the player had before.

Right now the test starts a game, runs ten frames, adds 50 coins and relaunches after tampering with the bytes of slot 0's file. It then asserts three things: an error containing "校验失败" was logged, `saveManager.currentSlot` is 0, and `CoinCount` is 300. None of these clearly ties the loaded town to the earlier session. If 300 is also what a new town starts with, which is probably the case, a fallback that quietly generated a new world would still pass.

Heroes carry a `guid` on their `heroUnit`, and a new town would almost certainly create new ones. So I will read the guid of `TownMng.Instance.heros[0]` through its `HeroManager` before `Relaunch.Again` tears down the first game. After the relaunch I will assert that `GetHeroById` finds that guid. This assumes the hero list is not empty after ten frames. The existing assertions stay as they are.